When a widget is removed through a widgets service instance, that same instance should immediately show the new layout, and a later add, such as placing the featured posts widget at the bottom, should work. Users keep one instance around, so its view must never drift from the saved layout.

The test only checks a removal through a freshly built Widgets(blog). That proves the layout file and saved state changed, but says nothing about the long-lived `widgets` instance the test already holds. If that instance keeps stale state, it would still list "Recent" on the left after RemoveWidget("left", 0), and a follow-up AddWidget could build on the stale list. The likely cause is the shared cache. Its test now expects an Add under the "other" key to touch only that key, and a Remove from "words" to drop only that item. So the widget code probably relies on per-key cache updates that were leaking across keys or not being removed.

I will run both the removal and a new AddWidget("bottom", "featureposts", "featured") through the same `widgets` instance. After the removal, that instance and a fresh one must both report only "singlepage" on the left. The bottom layout must then hold exactly one widget titled "Featured", and _Layout.cshtml must still not contain "Recent".